The content-stream writer helpers on WindowScope have names that don't match what they write. For example, ClearVector restores graphics state and ReplacePackage writes a page rotation transform, so call sites can't be read or reviewed safely. Each helper should be renamed to describe the operator it emits, and every caller should be updated with no change in output.

In this page class, ResetToPdfCoordinates calls WindowScope.ClearVector on the current stream. SetUpVisualCoordinates calls FormatNode, then ReplacePackage, passing the crop box (or the media box when there is no crop box) and the page Rotation. The pairing and the arguments show these are a save-state, the matching restore-state, and a rotation transform, but the names give none of that away. I'm renaming them to WriteSaveState, WriteRestoreState and WritePageRotationTransform. I'm keeping the crop-or-media choice, the argument order and the call sequence exactly as they are. Only identifiers change, so the emitted bytes should be identical.

The same helpers are used elsewhere. The overlay code also calls the rotation transform. Graphics drawing, optional content and form appearance code use the other unclear helpers, so those need renaming together to keep the build working. A few NetStandard geometry helpers get the same treatment. Any remaining callers of the old names still need a search. A test should check that a page's content stream is byte-for-byte unchanged for each rotation value.